The wand bolt's tuning values are duplicated as bare literals across the opening magic code. The collision padding and the post-finish fade time are repeated in the view and in the renderer. They can silently drift apart when someone retunes one. These values should live in one place so hit tests and visuals stay consistent.

In OpeningMagicView, the sphere test pads the collider's scaled radius with a hard-coded 0.052f. The bolt update clears a finished bolt once Age minus EndAge reaches 0.15f. The renderer separately fades the finished bolt over passAge / 0.15f. If the despawn time and the fade divisor ever differ, a bolt either vanishes before its fade completes or lingers fully faded. The padding, for its part, should match the path's radius. I'm probably making these shared constants on WandPath and WandBolt (Radius and Aftertime) and referencing them from both files, instead of adding local consts that could diverge again. The hand-typed 3.1415927f in the renderer becomes Mathf.PI while I'm there.

Behaviour should be unchanged if the constants keep the old values. I still need to check that WandPath.Radius equals 0.052f and WandBolt.Aftertime equals 0.15f. A test should pin that a finished bolt frees its slot exactly when the fade factor reaches zero.